The synchronization context that the scheduler installs for unwrapped activities, and uses to post scheduled activities to the UI dispatcher, is named as if logging were its purpose. Its real job is to run continuations on the dispatcher at the activity's priority. As the core moves to WPF dispatcher types, the name should say what the context does, with no change in behaviour.

Today the scheduler relies on LoggingDispatcherSynchronizationContext in three places. It takes a log id from its static NextLogId when tracing UI delegate operations. It installs a new instance, built from the dispatcher, priority and description, when a dispatcher is found and UnwrappedActivityOptions.DontSetSynchronizationContext is not set, so that awaits inside the activity resume on the dispatcher at that priority. And it builds one from Host.Dispatcher to Post a scheduled activity at scheduledActivity.Priority. In each case the point is prioritized dispatch; logging is secondary. So I am moving every call site to PrioritizedDispatcherSynchronizationContext, keeping the same constructor arguments and the same static NextLogId. Keeping the old name as an alias or subclass would leave two names for one type, so I switch the references outright. Other references to the old name elsewhere in the project still need a look.

The risky part is NextLogId. Start and stop events are paired by id, so the counter has to stay a single shared sequence that gives each id once. The dispatcher-priority mapping, with its one-above offset that is subtracted before logging, must not change either. A test should check three things. Continuations after an await in an unwrapped activity run on the dispatcher at the mapped priority. DontSetSynchronizationContext leaves the current context untouched. Consecutive NextLogId reads return distinct values.